When the screen size changes after the new-weapon display has finished animating, the second line snaps back to its thin collapsed shape and stays that way. The weapon name probably jumps back to its starting rect in the same way. A resize should only re-centre elements that have already settled. Elements still animating may restart their animation cleanly, as they do today.

The layout method sets firstLine to a fixed centred rect. It then unconditionally resets secondLine to a collapsed 108 by 1 rect at y 75. This is meant to restart the line's shape if the width changes mid-animation. But the same reset also hits a line that has finished growing, and nothing regrows it, so it stays collapsed. After the switch on newWeapon, the weapon name is probably put back at its start rect in the same way, with the same result.

My plan is to read each element's current rect before the reset. If the element is no longer fading (secondLineFade or weaponNameFade is false) and displayText already contains it, I treat it as settled. I then put back its captured width, height and y, and only recompute x to centre it on the new Screen.width. Otherwise I keep the reset rect and clear displaySecondLine or displayWeaponName, which probably lets the show logic start that element again from its start rect. I prefer this to dropping the reset altogether, because a mid-animation element would then keep growing toward a size worked out for the old width.

Edge cases: an element not yet added to displayText counts as unsettled and restarts. The check should be worth a look for an element that has faded out but is still in displayText. A test should resize after the animation settles and confirm the line and name keep their size and are centred. It should also resize mid-animation and confirm both restart.